The tile-coordinate math in MapManager is hard to read because of explicit float casts on integer tile indices, in the world-to-cell conversion, the cell-to-world Vector2, and the four branches of IsoLineFunc. The casts add noise without adding meaning, which makes the isometric line formulas harder to check by eye and easy to mistype when they are edited. I want these expressions to read as plain arithmetic, with every computed position and line value staying exactly the same as today.

The code multiplies integer tile indices (oriX, oriY, x, y) by tileWidth and rowHeight, casting each index to float first. It uses tileWidth / 2f and compares these results with float values such as pos.y and slope * dx, so tileWidth and rowHeight are probably float fields. If they are, C# already promotes the int operand to float in int * float, and the casts change nothing: each product is computed in the same type and order. I still need to confirm the declared types before I drop anything. If either field were an int, removing the cast would make the product an integer multiply, and in IsoLineFunc a term like y * rowHeight would be evaluated before it joins the float sum.

I considered a helper that turns a cell into world offsets. But the four IsoLineFunc branches differ only in sign and in whether they add or subtract rowHeight. A helper would hide that symmetry, which is the main thing a reader checks. So I keep the formulas inline and just remove the casts.

No other code needs to change, and the control flow stays the same: the slope comparison that decrements oriY, the offsetX choice, and the fallback return of 0f. A test should lock this in. It should feed fixed positions into the world-to-cell conversion and fixed (x, y, curX) values into IsoLineFunc for dirs 1, 3, 7 and 9. It should also cover the Vector2 for both offsetX cases, and then check that all results match the current output exactly.